The service code subscribes to each panel's close event using the bare number 99001 in both the Start and Stop paths of many services. The close event should be named, so its meaning is clear and one value is shared across all services rather than repeated as a literal.

Right now the item choice service's Start shows ItemChoicePanel and calls AddEventListener(99001, OnCloseHandler), and Stop calls RemoveEventListener(99001, OnCloseHandler) before hiding the panel. Other services do the same: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest, ItemUse and probably more. The literal says nothing about what it means, and if it ever moves, every copy has to be found by hand. I'll use the shared DispatchEventDefine.UIEVENT_CLOSE for both add and remove. I won't add a local constant per service, because that would just spread the duplication across files.

The numeric value must stay 99001. Otherwise the panels that dispatch close would stop reaching these handlers, and the add and remove calls must keep using the same id. Stop still dereferences mPanel without a null check, and I'm leaving that alone. A test should confirm that closing the panel still triggers OnCloseHandler. It should also confirm that after Stop, the handler is no longer subscribed.